The wizard dialog's panel-kind and setup-status enumerations are too narrow. A panel whose kind cannot be determined has no value to fall back on. A setup status cannot say that setup was interrupted, or that a panel has no setup to do. The confirmation panel should also be reachable under a "settings confirmation" name. Callers need these states to report wizard progress accurately.

Right now the panel-kind enum ends at NoPanelSetup, after Processing, Completion and Setup. The setup-status enum only has Internal, Unestablished and Completion. So code that inspects a panel either has to pick a misleading existing value when the kind is unknown, or treat an aborted setup as Unestablished. That loses the difference between "not yet done", "stopped partway" and "nothing to set up". I'm adding the new members at the end of each enum so the implicit numeric values of existing members stay the same. Anything that stores or compares those values should keep working.

The settings-confirmation alias is declared as equal to Confirmation rather than as a new value. That way both names mean the same panel and no switch needs a new case. One side effect: Enum.ToString will report only one of the two names for that value. A test should check that the alias equals Confirmation and that the earlier members keep their ordinals. Switches over these enums elsewhere probably need a look for default handling of the new states.